Saving larger tags to an MP4/M4A file that has a free box after the metadata can corrupt the file. The free box header lands at the wrong offset, especially when the growth is bigger than the free space, and it is written too early. After saving, the box layout should stay valid and the file should still play.

When the new metadata is `remain` bytes larger, the code lets the following free box absorb up to `freeRemain` of it. It shrinks `free.box_size` by `freePlus`, the smaller of the two, and reduces `mdatMove` by the same amount. It also moves `free.box_position` forward by only `freePlus`. That is wrong: everything before the free box grows by the full `remain`, so its header must start `remain` bytes later. The size shrinks by `freePlus`, and any part of the growth beyond the free space pushes mdat. When `freeRemain` is smaller than `remain`, the header currently lands too early, inside the new metadata.

There is a second problem. The new size and "free" type are written straight into `fileStream` at that point, before the later block that moves data and writes the new metas. That write probably either gets overwritten or clobbers bytes that have not been moved yet. So I record a `freeMoved` flag and write the header once all that writing is done, using the final position and size. A test should grow the tags by less than, equal to, and more than the free space, then parse the box tree and check the free box offset, its size, and the mdat offset.